A level being built in the level editor cannot be playtested from the editor. I want the editor to be able to play the current level. Playing should save it first, so the play uses what is on disk. When the level ends, the player should return to the editor, not leave it, so build-and-test cycles stay quick.

The editor tests already drive the editor through a scripted run. They drag cards onto the grid, save into a slot, and check the files in the levels folder. There is no way to jump from the editor into the level and come back. I want a PlayLevel action on LevelEditor. It saves the level to its slot, loads it as a normal level, and remembers that the play started in the editor, so that ending the level goes back to the editor instead of the usual next screen. Saving first means the level loads through the same path as any saved level. It also means the slot file exists afterwards.

The test should save one dragged card to slot 2, call PlayLevel, and check four things. The screen should read as a level. It should hold exactly one MesaGameObject. After Level.EndTurn, the screen should read as the editor again. Finally, 002.txt should exist. How the end of a level picks its return target probably needs a look, so normal play keeps its behaviour.